The test fixture that creates fake virtual machines breaks when a machine name contains characters such as an apostrophe or an ampersand, for example "Bob's R&D". Its configuration file becomes invalid XML and its database row fails to insert. We need such names to work so the tests can check that the site displays machine names with special characters correctly.

The machine-creation helper pastes `name` straight into two places besides its file and folder paths. One is the `name` attribute of the `<virtualMachine>` element it writes to the .vmc file. The other is a single-quoted literal in the `insert into VirtualMachine` statement it passes to `Sql`. With "Bob's R&D", the bare `&` makes the .vmc unparseable. The apostrophe ends the SQL literal early, so the insert fails. The new tests expect a menu caption of "Bob&#39;s R&amp;D", a JavaScript-encoded OnClick argument, and an encoded row on the status page, so the fixture has to store the raw name faithfully in both places.

For the XML attribute I'll use `SecurityElement.Escape`, which handles `&`, `<`, `>`, quotes and apostrophes without pulling in an XML writer for a one-line template. For the SQL I'll double the apostrophes, because `Sql` takes a plain string and the other literals in that statement are built the same way. Switching to parameters would mean changing the helper. The file and folder paths keep using the raw name, which is probably fine on the filesystem for these characters. Only `name` is escaped. `state`, `extra` and `devices` are fixture-controlled markup and stay as they are. The test then pins down that the named machine appears correctly encoded in the server menu, the OnClick string and the status page.